Opening a job from another branch in the Container Entry screen, or in Duplicate Record, does not work properly today. The container screen loads the job's header, traders, cargo invoice and containers under the program's own branch. So a job that belongs to another branch, say KL, shows up empty, and any new container is saved under the wrong branch. Duplicate Record likewise reads the source job under the wrong branch. Both screens should work on the branch of the job ticked in the listing. The copy made by Duplicate should still go under the user's own branch.

At present Container_EntryScreen takes only a job number. In Open_JobTables it builds the location-and-job condition and passes GlobalParameter.BranchID together with mJobNo for each of four tables: JobHeader, JobTrader, CargoInvoice and the container table. UpdateFieldName_ContainerInfo also stamps GlobalParameter.BranchID onto both the container record and its save key. Two fetch keys, one for the cargo invoice and one for the type-1 job trader, set Job_No but no BranchID at all. In the listing, the container path even hardcodes MainKey.BranchID to "HQ ". A comment on the support document path already notes that, like the cargo item path and unlike the container path, it takes the branch from the selected row.

The cause is simple. The form has no idea which branch the job belongs to. It falls back on the session's branch, so a KL job opened from an HQ session matches nothing, and anything saved lands under HQ. I'll add a sBranchID parameter to the constructor and store it, trimmed, in a new mBranchID field. This follows how the job number is handled in the same place. Every spot that now uses GlobalParameter.BranchID for this job's data will use mBranchID instead. The two fetch keys that leave BranchID unset will get it too. Without it they may match the wrong row, or miss the right one, once two branches share a job number.

I could instead pass a whole Appl_MainKey, the way SupportDocumentScreen does. But the constructor already takes a plain job string, and DuplicateRecord follows the same pattern. Adding one string keeps both call sites small and both screens consistent. Changing GlobalParameter.BranchID for the life of the form would be wrong, because it would leak into other open windows.

DuplicateRecord needs the same treatment, with one twist. Reading the source job (the K9Key used by LoadAll_TrxTables, and the trader fetches) must use mBranchID. The new copy, however, belongs to the user's branch. So its existence check and the save keys for the new job, its traders and its cargo invoice must carry GlobalParameter.BranchID explicitly. That means JobKey takes a branch argument. The info objects already set BranchID to GlobalParameter.BranchID before saving, and that stays. The listing should read BranchID from the selected row for both the container path and the duplicate path, and its comment should be brought up to date.

For edge cases: the row's BranchID may be padded. "HQ " was hardcoded with a trailing space, so trimming in the constructors matters. Operator.GetLocationCode_Statement supplies the branch placeholder in the SQL, and I'll assume its parameter order is still branch, then job. It's also worth checking whether other paths in the container screen, such as delete or any remaining key building, still use GlobalParameter.BranchID or build keys without a branch.

Tests should seed a KL job "J3" with one container, open the Containers screen on it, and check two things. The job number and existing container must show, and a newly saved container must be stored under KL, so the stored list reads "KL TGHU3333333,KL TGHU4444444". For Duplicate, seed a KL job with a trader and copy it to "J6". The copy should carry over the Trx_Type and trader name, and both the header and the trader should be stored under HQ, giving "HQ EX01 Beta Trading".